When a new itinerary search starts while an earlier one is still running, the earlier search keeps going unchecked. If that older search later ends in cancellation, it can complete the component and deactivate the route station provider, and its cleanup wipes the newer search's cancel handle. Starting a new search should stop the previous one, and a stale search must not disturb the current one.

Right now each background search run via Task.Run assigns a fresh CancellationTokenSource to Canceler and reads its token from that shared property. A new search simply overwrites the property, so the earlier token is never cancelled and that task keeps running. The shared state also breaks two other paths. The OperationCanceledException handler calls CompletionSource?.TrySetResult(true) and RouteServiceStationProvider.Deactivate() no matter which search was cancelled. The finally block sets Canceler to null even when a newer search already owns it, so HandleCancel can no longer reach the running search. Reading Canceler.Token after assigning it is also racy if another search replaces it in between.

I'll create the token source as a local before Task.Run and cancel any existing Canceler before installing the local one. The token is taken from the local. The cancel handler and the finally block act only when Canceler still equals that local. A superseded search then exits quietly, and the newest search keeps its handle. The check-then-set is not atomic, but it covers normal sequential starts. Tests should pin down three things: a second search cancels the first, the first's cancellation neither completes the component nor deactivates the provider, and HandleCancel after the first search ends still cancels the second.